Several WPF windows fail silently. When a background worker throws, the progress window closes with no explanation. When importing a file fails, the exception is swallowed. When the user is warned about a different app mode, the program state is reset before they answer, so even choosing "No" discards their state. Users need to see these errors, and "No" should keep their state.

In this window, the BackgroundWorker completion handler sets `window.Done`, closes the progress window and never looks at `workerArgs.Error`. So an exception in the work shows nothing. The file-import loop has an empty `catch(Exception)`, so a bad file just disappears before the `Thread.Sleep(1000)` retry. In the app-mode check, `AppProgram.Reset()` runs before the YesNo `MessageBox` asks the different-app-mode question, which makes the "No" answer pointless.

My fix is to show `workerArgs.Error.Message` after closing the progress window, under the "warning" resource caption. The import catch runs on a worker thread, so I read the "warning" and "import_file_exception" resources there and show the box through `Dispatcher.Invoke`. For app mode, `Reset()` runs only when the result is `MessageBoxResult.Yes`. The sibling windows share these patterns and need the same handling. A test should check three things: a failing worker brings up a warning, a malformed import file brings up the import-file warning, and answering "No" leaves `AppProgram` unchanged.